The options dialog misbehaves in two ways. If opening it fails partway, the IRC client still treats it as the open options window. Its number fields also reject or clamp setting values above one million or below zero. The dialog should only count as open once it is actually shown, and the number fields should accept any whole-number value a setting can hold.

The constructor registers itself as owner.Irc.optionsWindow right after InitializeComponent and before LoadValues, selecting the first node of sectionTree, and Show. If any of those throws, the client keeps a reference to a dialog that never appeared. Anything that checks optionsWindow to reuse or focus the existing window would then point at a broken form. I am moving the assignment to after Show so that only a dialog that really opened counts as the open one. The Dispose path probably clears that field. I still need to check that it copes with the field never having been set to this instance, so that an earlier, valid window is not cleared by mistake.

AddUpDown sets only Maximum, to 1000000, and leaves Minimum at the control's default. Settings above one million or below zero get clamped when loaded and may save back a different value. Raising the limit a little would only move the problem, so I am using the full int range for Minimum and Maximum. A test should load a negative value and a value above one million and check that both round-trip unchanged. It should also check that optionsWindow stays unset when construction throws.